Several Update methods declare a throwaway local set to true just to compare a bool against it, such as message == y or enabled == y. This makes simple conditions harder to read. Behaviour must stay exactly the same: the same click and key triggers, the same one-shot audio.

In playVO.Update, the method creates bool y = true every frame. The final raycast condition then checks message == y, which for a bool is the same as checking message. PhoneMessage and showGui follow the same pattern, the latter with gtStory's enabled == y before hiding the story page on a space key release. Nothing else reads y. I drop the local and test the bool directly. The comparison against true adds nothing and only makes the reader look for a reason y might change.

The && short-circuit order stays as it is. In playVO, Physics.Raycast still runs first and assigns hit, and the tag, mouse-up and message checks follow in the same order. Behaviour is unchanged, including message being cleared after PlayOneShot. A test only needs to confirm that clicking the tagged object once plays VO once and a second click does nothing. Other scripts probably have the same idiom and are worth a look.